The sync code for Benefit and Tran postings has accumulated noise that makes it harder to read and produces compiler warnings. Some loops declare a company id they never use, one conditional carries a cast the compiler no longer needs, and several locals have confusing or misspelled names, such as a deletion counter with a typo, a PascalCase loop variable and a vaguely numbered "filtered2" list. I want this tidied so the intent reads clearly and the build is quieter, with no change to what gets synced, deleted or logged.

Right now both the Benefit and Tran posting upload loops open their try block by reading `company.id` into a local `companyId`. Nothing after it in either block uses that local. It is dead code that draws an unused-variable warning, and it suggests the id matters to the logic when it does not. I'll remove both declarations. Everything below them already works through `company.CompanyKey`.

In the Tran posting projection, `last_modified` is built with a conditional. When `TRAN_LAST_MODIFIED` has a value it yields `TruncateToSeconds(UtcOrNow(...))`, and otherwise it yields null. The true branch carries an explicit `(DateTime?)` cast. The project already uses collection expressions like `?? []`, so the language version supports target-typed conditionals. The property being assigned gives the conditional its type, which makes the cast redundant, and I'll drop it. This relies on `last_modified` being a nullable DateTime on the DTO, which it almost certainly is since null is already assigned. If the compiler objects, that tells me the property type is something else and I'll look again rather than force it.

The API-deletion loop for Tran postings has a counter named `procesApiDelRecords` and a loop variable named `TransDeletionRecord`. The counter has a typo. The loop variable is PascalCase, which reads like a type, and uses "Trans" while the surrounding code says "Tran". I'll rename them to `processedApiDelRecords` and `tranDeletionRecord`. That means updating every use in the access DTO initializer, the `DeleteTranPostingByKey` arguments, the `DeleteProcessedRecord` call, the increment, the log lines, and the final `tranDelUploaded +=` sum. It is mechanical, but any use I miss is a compile error, so the compiler will catch it.

In both the Benefit and Tran per-division full-sync blocks, the list narrowed to the division's YEARZ/MONTHZ and deduplicated by `BuildPostingKey` is called `filtered2Postings`. That name says nothing about how it differs from `filteredPostings`. The real distinction is that it is limited to one period. `periodPostings` says that. I'll rename it in both blocks, in the two log lines each, and in the argument passed to `DeleteBenefitPostingsForThisDivision` and `DeleteTranPostingsForThisDivision`. I'm keeping `filteredPostings` as is, along with the `filteredPostings.Count == 0` checks. Changing which list drives those checks would change behavior, and this pass is purely about naming. The two blocks are near-duplicates. Factoring them into a shared helper is tempting, but it would widen the change beyond a rename and mix refactoring with cleanup, so I'll leave their structure alone.

Other code is probably unaffected. These are all locals inside method bodies, so nothing outside the method can reference them. The interpolated log messages keep exactly the same literal text and simply read the renamed variables, so the log output stays byte-for-byte the same. I'll still search for anything that might reflect on or string-match these names, though I don't expect to find anything.

For verification, the main check is a clean build with the unused-variable and redundant-cast warnings gone. Existing sync tests, if any cover these loops, should pass unchanged. A useful pin would be a test on the Tran posting projection. It should check that a record with `TRAN_LAST_MODIFIED` set produces a second-truncated UTC value and that a record without it produces null, which confirms that dropping the cast changed nothing. Another test could check that the API-deletion pass adds the number of successfully processed deletions to `tranDelUploaded`.